When focus-stealing falls back to adjusting the foreground lock timeout, the system setting is never put back as it was. The old value is never actually read, so it ends up zeroed. The user's timeout should be left as it was before the window was brought forward.

In the fallback path, when GetForegroundWindow is not our formHandle, the code passes IntPtr.Zero as the output buffer to SystemParametersInfo with SPI_GETFOREGROUNDLOCKTIMEOUT. It then sets the timeout from appThread, calls BringWindowToTop and SetForegroundWindow, and "restores" by passing ptrCurrent again. With a null pointer, the get call has nowhere to write, so the old timeout is never captured. The restore then writes zero. That leaves the user's foreground lock timeout permanently changed.

For the GET call I need a real buffer: allocate an int with Marshal.AllocHGlobal, read it with Marshal.ReadInt32, and free it right away. I also keep the call's return value. For SET, the new value goes in pvParam as the value itself, not a pointer, so the restore passes new IntPtr(oldTimeout). If the get call fails, the buffer holds garbage, so I skip the restore rather than writing junk. Freeing immediately after reading keeps the allocation short-lived. A test should check that the system's foreground lock timeout is the same before and after this fallback runs.